In the camera zoom code of CameraManager, one local Vector3 carries the name `vector` and serves two unrelated purposes. First it holds a flat forward direction. Then the zoom step overwrites it with the camera arm's local position. The generic name hides what the value means at each point, which makes the zoom logic harder to follow and easy to misread. The variable should be renamed to describe its real role, and nothing about the behaviour should change.

Right now the block zeroes the pitch of cameraRotate[0] and copies its forward vector into `vector`. It then restores the pitch and writes the yaw angle into `vector.y`. If CheckUICollision() is false and canZoom is true, that value is thrown away: `vector` is reassigned to cameraPosition[0].localPosition. Its z is clamped between maxZoomLevel and 2 after adding the scroll-driven delta, and the result is written back. Outside that branch the forward-derived value is never used by the lines here. The only real use of the variable is as the zoom position, so I'm naming it after that, `zoomPosition`. I'm also rewording the comment above it to say that the zoom overwrites zoomPosition or leaves it unused.

I thought about removing the forward/pitch dance completely, since its result looks dead. But it briefly writes localEulerAngles on cameraRotate[0] and then restores them. Taking it out is a behavioural question for a separate change, and this one should stay a pure rename. The new name also must not clash with another identifier in the enclosing scope. That probably holds, and the compiler will catch it if not. No other file references a method-local variable. The test to pin down is a regression check: with UI collision false and canZoom true, scrolling or the bracket keys still move cameraPosition[0]'s local z, clamped to the maxZoomLevel–2 range, exactly as before.